Purchase recovery never signals that it has finished if the payment server rejects, or fails to answer, the update for any recovered purchase. Anything waiting on the recovery-complete notification hangs, and later purchases may be mistaken for recovery. Recovery should end exactly once, after every recovered purchase has had an answer, whether success or failure. Separately, a payment-page reply that carries no page should leave the page we already have in place rather than wiping it.

Right now `_pendingTransactionsCount` is counted down only on the success branch of the update-transaction handler. When `response.ResultCode != 0`, or the request itself errors, `CompletePurchase(false, ...)` runs and returns, and the counter is never decremented. A single refused recovered purchase therefore keeps the count above zero forever. `RecoveryComplete` never fires, and because a non-zero count is how recovery is told apart from a normal buy, later purchases are probably treated as recovery too. I'll decrement on both failure paths with the same rule as success: fire `RecoveryComplete` when the count hits zero. Failure paths have to guard with `_pendingTransactionsCount > 0`, because a normal buy that fails also goes through them and must not push the counter negative or fire the event. I'll update the field's doc comment and the inline comment so they say "answered" rather than "confirmed".

For the payment page, the DTO now leaves `PaymentPage` null when the key is missing, so I only call `Model.SetPaymentPage` when a page is present. A reply with just a hash then keeps the current page. The test should run recovery over two stored purchases, one of which the server refuses as already confirmed. It should assert that `RecoveryComplete` fires exactly once and the balance is right, and that a later normal buy changes the balance without firing it again.